On DrawingRecord, the drawing identifier and the last shape ID are exposed only through the unreadable property names c_ZH7 and c_GJ7. That makes the code that builds drawings and group clusters hard to follow. These properties should carry names that say what they hold.

DrawingRecord has two opaque members. c_ZH7 forwards to c_J5O.c_XBG, and callers use it as the drawing's ID when they build c_F8A cluster entries. c_GJ7 wraps the lastShapeId field, and DrawingContainerRecord sets it to the maxShapeId that CountShapes reports. The lastShapeId field and the callers' use of c_ZH7 already carry the meaning, so I'm giving the properties the names DrawingId and LastShapeId. Both stay internal and keep their getters and setters, so behaviour does not change. I'm leaving c_WH7 alone for now. It probably holds the shape count, since it wraps shapeCount, but that rename is a separate step.

The rename has to reach every caller. That includes the two places that create a new drawing, the two places that build group clusters, and the duplicate copy of the class kept under WORD_DUPLICATE. That copy still needs updating so it stays in line if the symbol is ever defined. A build of the whole project, with and without that symbol, should confirm that no reference to the old names is left. Existing tests that save drawings should produce the same output as before.